In the breeding market cards, withdrawing a horse while viewing a later page leaves the page counter wrong. It should reflect the whole remaining market. For example, with ten horses and one withdrawn from page 2, the counter should read "2/3".

When the server confirms a withdrawal through onReqRemoveProcreateHorse, the card view recomputes its CurPage text. Probably it counts pages from the horses it holds for the page just fetched by onReqGetProcreateHorseInfo, not from the market total. That works on page 1 but breaks once NextPage has loaded a later slice. I want the removal path to work from the total count of the whole market, minus the withdrawn horse, and to keep the current page index. Recounting from the loaded slice, which the existing code suggests, is the wrong base.

Edge cases still need a look. The withdrawn horse may not be on the loaded page. The current page may become empty and need to step back. The test should build a ten-horse city, open Breed, go to the next page and feed four horses. Then it removes 5006 and asserts that CurPage shows "2/3".